The IAP view interface spells its tab parameter "vewTab" in SetAdsItem, SetSelectedTab and SetAdsTimer. SetAdsReady already uses "viewTab", so the naming is inconsistent and the typo spreads into implementations. The parameter should be "viewTab" everywhere, so the API reads cleanly and callers using named arguments see a sensible name.

IIAPView declares three methods whose IAPViewTab parameter is named "vewTab", while SetAdsReady right next to them uses "viewTab". The typo is copied into the implementing view, the controller's LoadTab, and IIAPManager.GetInAppsOfType along with its implementation. In the view, ArgumentOutOfRangeException is built with nameof(vewTab), so the misspelling shows up in exception messages too. I'll rename the parameter in the interface and in every implementation and use site together. That keeps parameter names the same across declaration and implementation, and nameof will then report "viewTab". I'm also fixing the nearby typos GetCurrrentController and GetAvaibleMissionsLines. Those are method renames, not just parameter renames, so every override and caller of them has to change with them, and those callers probably live in other files.

The parameter rename only breaks call sites that pass the argument by name, such as "vewTab:". I still need to search for those, and Unity scene bindings are unaffected because nothing binds to parameter names. No behavior changes, so a successful compile is the main test. Anything that asserts on the exception's ParamName should now expect "viewTab".